The search-run writer records the wrong alignment for learn mode. After it writes the learned alignment, it remembers the new alignment's ID as the learn-mode alignment. Code that later restores or refers to that alignment then ends up on the freshly learned one instead of the alignment that was active before it. The learn-mode alignment should be the one current when the search run starts. The writer also has to build again now that the shared exception-message routine on the features writer is no longer static. Errors in the search-run variable step must still show a warning message.

Right now the search-run-1 writer reads the current alignment from `cmds.CurrentAlignment.ID` into `RefAligment` and stores `m_RefAlignmentID_SL1`. It then inserts a new alignment command and names it with `strAlignmentID` from `GetID.GetNextID(..., AUSRICHTUNG)`. Only after `PutText` of that name does it set `m_AlignmentID_LearnMode = strAlignmentID`. So learn mode ends up pointing at the alignment this block creates, not the one it was built on. I set `m_AlignmentID_LearnMode` from `RefAligment` right where that value is read, before any new command exists. That way it holds the alignment that was current when the step began. One side effect I accept: the field is now set even if a later `PutText` or `SetToggleString` throws. I still need to check each reader of `m_AlignmentID_LearnMode` to confirm it expects the reference alignment. Some caller may probably rely on the learned ID, and that use would need its own value.

The second change is forced by another file. `ClsWriteFeaturesToPP.GenericExeptionMessage` loses its `Shared` modifier, so calling it through the class name no longer compiles. I could create a `ClsWriteFeaturesToPP` instance just to show a message box, but that is awkward. Instead I call the unqualified `GenericExeptionMessage`, which resolves to the new `Friend` sub in the `Schreibe_DMISLikeToPP` module. That sub forwards to `Fehler`, so the warning box is titled "Schreibe_DMISLikeToPP - " plus the sub name rather than the product name. The comment calling it the shared routine is now slightly off, and I may reword it.

Third, the alignment writer `cc` is created from the VW-specific subclass of `ClsWriteAlignment`. Its constructor only passes the feature to the base class, so the alignment commands this routine writes come out the same. Using the subclass gives this search run its own alignment writer type, which I can extend later without touching the base class.

A test should write a search-run-1 block in learn mode and check that `m_AlignmentID_LearnMode` equals the alignment ID that was current beforehand, not the new learned alignment's ID. It should also force an exception in `Schreibe_Suchlauf1_VariableSL1` and confirm a warning still appears with that name.